In this dialer form, the field that holds the event handler passed in by the caller is named `eh`. Nothing in the name says what it is for, so anyone reading the batch-results code has to trace it back to the constructor. The field should get a name that says it is the callback fired when the dial batch finishes. Behaviour must stay exactly as it is.

The constructor takes a `System.EventHandler` as `_eh` and stores it in the private field `eh`. The only other use in this file is after `threadMonitor.getBatchResults.WaitOne()` and the "Results from Batch" output. There, if the field is not null, it is called through `DynamicInvoke` with the selected line text from `CbLines.Text` and null. So the field is really the caller's "calls are done" notification, and the two-letter name hides that. I am renaming the field to `callDoneHandler`. That is a cheap, local fix, and it leaves the constructor signature alone, so callers do not change.

The rename has to cover the declaration, the constructor assignment, and both the null check and the invoke. No other code file changes. The field is private, but I still need to check that nothing else in the class refers to `eh`. The null guard, the `DynamicInvoke` arguments and the `stime` push-ahead afterwards all stay the same. Because behaviour is unchanged, a test only needs to confirm that the handler still fires once per batch, with the line text as sender.